An action thread whose action waits on its own thread's exit signal cannot be stopped reliably. When Stop is called while the action is inside that wait, the action wakes up but the loop carries on, so the thread stays alive. One Stop should always end the thread promptly, however the action uses the wait, so that shutdown does not hang or leave threads running.

Today `WorkingThread` uses an `AutoResetEvent` for `_exitEvent`. The action-thread loop calls the action and then waits on that event for `_timeout` before the next call. The comment in `StopWorkingThread` assumes the signal stays set until the loop consumes it. An auto-reset event is cleared by whichever wait wakes first, though. If the action itself waits on the event (for example through `WaitOne`), it takes the signal, the loop never sees it, and the thread keeps going while `StopWorkingThread` waits for it to end. Setting the event twice, or adding a separate stop flag, would only work around this. A `ManualResetEvent` stays set for every waiter, so the action's wait and the loop's wait both return. That fits what an exit signal means. I change the field type and both constructors, and I reword the comment. One thing to check is whether anything restarts the same instance after Stop, because a manual event would then need a `Reset`.

The test creates an action thread whose action is `w => w.WaitOne(1000)` with a short timeout. It lets the thread run briefly and then calls `Stop` once. It checks that `IsAlive` is false and that `Stop` returned within a generous bound.